The hot dog machine does not reliably respect the per-item limits when the scene changes while an item is still being made. A second press during the delay can change what is pending. If the rolled item turns out to be unavailable when it is due, the machine can get stuck and ignore all later presses. This happens when the list runs out, or when a key is already in the scene. The machine should never make more of an item than the limit allows. It should fall back to another allowed item, and it should keep working after a generation is skipped.

In the items generator, `CanGenerate` always recomputes `_canGenerate` through `CanGenerateItem`, even while a generation is pending (`_isGenerate`). It still returns false in that case. So a second press during the delay re-rolls the item and refreshes `_canGenerate` against the scene as it is at that moment. The machine then makes something other than what was decided at the first press. `ActualGenerate` has two early returns: one when `_itemsToGenerate` is empty, and one when the item is "Key" and `ObjectIndexer.IsExtraElementAvailable` says no. Neither clears `_isGenerate`, so after either return every later `CanGenerate` returns false for good. There is also an indexing flaw. The loop reuses `_randomIndex` after removing an unavailable entry. If that entry was the last one, the index points past the end of the list.

The fix has three parts. First, `CanGenerate` should return false right away while a generation is pending, and leave the rolled item alone. Second, both early returns in `ActualGenerate` should clear `_isGenerate`, the same as the normal path already does after `GenerateItem`. Third, after a removal the index should wrap to 0 when it reaches the count. I considered keeping the re-roll on a second press but guarding it differently. The simpler rule is that the first press owns the pending generation, and the due-time check in `ActualGenerate` is where limits get enforced. I also need to update the doc comments, which currently describe the re-roll and the stuck flag.

The edge cases are these. The rolled item sits at the last index and becomes unavailable, so wrapping should land on the first item. A single-item list empties out. The key is found in the scene at due time and later disappears. I should check how the loop treats a key that is not available, because whether a later press can still make a key depends on that entry staying in the list.

I'll add a test that builds three machines with a helper. Each machine gets a tray with an `ItemsGenerator` set to a 0.5 s `_delay`, a `MostFreeTrigger`, and a spot with a `SpaceCounter`. The test asserts on what lands in each tray. With a fixed seed, a "Banana"/"Apple" machine rolls the apple, then an extra apple appears before it is due, so the banana should come instead. An apple-only machine pressed twice around a new apple spawn should produce nothing. A key machine blocked by a key in the scene should make a key on a later press once that key is despawned.